Some local variable names in the menu-building control code make it hard to follow. The XmlNode holding the "MenuTemplate" section is called tmpMenu. The loop variable over the standard function templates is called tmpData. The counter of invisible child items is called removeIndex, although it neither removes anything nor serves as an index. Rename these so each name says what the variable holds. Behaviour must not change at all, because this is readability cleanup in code that is read often when menus misbehave.

There are three spots. The first reads the "MenuTemplate" node from mainNode, returns if it is missing, and passes each child XmlElement to InsertTemplateElement with m_menu. The second walks m_stdNameList looking for the DtmStandardFunctionTemplate whose Id matches dtmMenu.ApplID. On a match it copies Help onto the menu (and onto its Tag when that is not null), copies Caption into Text, and breaks. The third counts the invisible items in menu.MenuItems and, if there are any children, returns whether that count equals children.Count. The logic in all three is fine; only the names mislead. "tmp" says nothing about what is held, and removeIndex suggests a position used for removal when it is really a count of hidden items.

I'll use menuTemplate, template and hiddenCount. These match the XML element name, the element type, and what the counter actually counts. I also thought about renaming m_stdNameList or the methods around these spots. That would spread into other parts of the class, and possibly into other code that still needs a look, so I'm keeping this to local variables, which touch nothing outside their own scope.

I need to check that no new name shadows a field or another local in the same method, especially "template" inside that method. Every use inside each scope must be renamed, or the build fails. The comparisons, the null checks, the early return and the break all stay exactly as they are. No new test is needed. Existing behaviour should hold: menus are built from template elements, help and caption are applied by ApplID, and a menu whose children are all hidden still reports as fully hidden.